The calendar-regressor code in the TSSCom wrapper no longer builds against the current CylaTec time-series library. The library has renamed members of its day-of-week and length-of-period enums, so comparisons such as the check for `DayOfWeekType.IndividualDays` fail to compile. The wrapper needs to build again and behave exactly as before: the same number of regressor columns for each option, and the same series names in the result dictionary, so existing COM callers see no difference.

The method builds calendar regressors over a domain `dom`. It first sizes `results`: six columns, one per weekday from Monday to Saturday, when the day type is individual days; one column when days are aggregated; and one more column when `ltype` is not `LengthOfPeriodType.None`. It then fills a `TSDataDictionary`, using a running `idx` and labels that are the weekday names, "Working Days", "Leap year" or "Length of period". The comparisons use `IndividualDays`, `DayAggregated`, `DifferenceFromAverageLength` and `LengthOfPeriod`, and the library no longer defines these names.

The library's new names are `TradingDays` (six weekday columns), `WorkingDays` (one aggregated column), `LeapYear` and `LengthofPeriod`, with a lowercase "of". That spelling looks odd, but it is what the library exposes, so I match it exactly. I only rename the members inside the existing branches. I do not add a local mapping layer, because that would add indirection for no gain. The branch order and `idx` bookkeeping stay as they are, so each label keeps its column. `None` is already used for the sizing check and needs no change.

One edge case needs a look. Any `ltype` other than `None` reserves a column, but only `LeapYear` and `LengthofPeriod` get a label. If the renamed enum has other members, that column would stay unused. The same library update probably also touches the adjust transformation, the retropolation model names, `TradingDaysOption`, and the `Transform` signature, so those files move together. A test should check the column count and the dictionary keys for each day-type and length-type combination.